The SymbolCache2 class is hard to read because casts that add nothing appear throughout. Typed nulls, lambdas wrapped in explicit delegate casts, values boxed to object before being passed to string.Format, and an array cast to IEnumerable before it goes to a constructor all bury the logic, most of all in the long LINQ chains and sort calls. I want these casts cleaned up so the class is easier to review and change. Behaviour must stay exactly the same, including every ToString output, sort order, relocation and loading result.

Across SymbolCache2 and its nested types, many expressions carry casts the compiler does not need. Null returns and initialisers are written as (CacheEntry[])null, (EntryNode)null, (SymbolRecord[])null and similar. Sort calls wrap their lambda in (Comparison<...>). Any, OrderBy, SelectMany, Where, GroupBy and ToOverridingDictionary wrap their lambdas in (Func<...>) casts even though the generic type arguments are already written out. Every string.Format call boxes its arguments with (object). In the loader, the SymbolCache2 constructor call casts symbols to IEnumerable<SymbolEntry> and passes (IRecordEnumerator)null. None of this changes what the code does, but it nearly doubles the length of lines like the _symbolsByName builder and hides the real logic.

My plan is to strip only the casts that are redundant and leave everything else as it is. That means I leave the explicit generic arguments on the LINQ calls, the (IEnumerable<SymbolRecord>) cast on records, and the (IEnumerable<ResolvedSymbol>) casts inside the lambdas. Those are noise too, but removing them reaches further into type inference, and I want to keep this pass narrow enough that a reviewer can check it at a glance. Rewriting the LINQ chains as query syntax, or pulling them out into helpers, would read better still, but it would be a behavioural refactor in disguise, and that is not what this pass is for.

Each removal needs a short check. In a conditional like arr == null ? null : arr.ArraySelect(...), the other branch gives the expression its type, so a bare null works. In the overrides dictionary expression, the false branch keeps its (Dictionary<string, ulong>)null, and the true branch now has a real type either way, so that one is fine too. List.Sort has overloads for both Comparison<T> and IComparer<T>, but a lambda converts only to the delegate, so removing the cast cannot change which overload is chosen. For string.Format, the implicit boxing of ints and ulongs gives the same object values, and the x8 format specifiers still apply to the boxed ulong. The same holds for this.Start + this.Length, which is computed as a ulong before boxing exactly as before.

The risky spots are the bare nulls passed as arguments. ToOverridingDictionary now receives null for its comparer, and the constructor now receives null where it had (IRecordEnumerator)null and receives symbols without the IEnumerable<SymbolEntry> cast. If either method has another overload whose parameter in that position is a different reference type or an array type, a bare null or the array could become ambiguous or pick a different overload. I still need to look at the ToOverridingDictionary extension overloads and at the SymbolCache2 constructors before I trust those edits. The out parameter in TryGetSymbols is typed SymbolRecord[], so assigning a bare null there is fine.

No other file should need to change, since no signature moves. The comments about sort order in FindEntryForAddress and AddressFixer still describe the code correctly, and I keep them unchanged.

As for testing, the point is that nothing observable changes. The build must succeed with no new ambiguity errors. The existing tests for loading, relocation with and without overrides, and address lookup should pass unchanged. It is worth pinning down the exact ToString outputs of the entry, symbol, offset and range types, such as the "0x{0:x8}..0x{1:x8} => #{2}" form and "(invalid)". It is also worth confirming that a file whose ranges come out of order after relocation is still re-sorted by Start.